The power tests carry their own copies of helpers: one reads the tray's current icon through reflection, and a private routine decodes hex strings. The test host already decodes hex for policy values. These helpers should live on the host so tests can share them, with no duplicated logic.

Today Policy in Host finds the line in schemes/<scheme> that starts with name followed by "=". It sizes a byte array from the line length minus the name and the equals sign, then converts each pair of hex digits, using offsets into the whole line. PowerTests has a private HexBytes that does the same decoding on a trimmed string, which it uses for the "global" file. It also builds a local Shown() closure, or inlines the same reflection over notifyIconEx_TrayIcon and its Icon property. I'll pull the decoding out into a public static Hex(string) that trims first and then converts pairs. Policy then just passes the substring after "=" to it.

Trimming is a small behavior change for Policy. A trailing carriage return or space after the hex digits no longer counts toward the length. That helps if the file has CRLF line endings. An odd leftover digit is still dropped by the integer division. I'll add TrayIcon() on the host, returning object, and have the tests compare it with Assert.Same or == against entries of IconList. The existing icon and global-flag assertions should keep passing unchanged, and they cover both helpers.